Several test methods in the visitor tests of this test class have names that begin with a "C4_" prefix: the pepper-sprayed thief, the thief's cut of the till, the troublemaker, the black marketeer, the homeless man and the speaker. The prefix is unclear to anyone reading the test list. It adds noise and makes these tests read differently from the plain, sentence-like names the suite otherwise aims for. These tests should carry only their descriptive sentence names. Their bodies, attributes and inline data stay exactly as they are, so coverage and behaviour do not change.

These tests describe visitor behaviour in readable sentences, such as APepperSprayedThiefRunsOffBeforeStealing and TheBlackMarketeerPaysFiftyOnceForWhatHeTakes. Each one also starts with "C4_". That prefix is an unclear label. It carries no meaning for the behaviour under test, and it makes the runner output harder to scan. Dropping it leaves the descriptive name standing alone, and the name is what actually tells a reader what failed.

I only change the method identifiers. The Fact and Theory attributes stay as they are. So do the InlineData rows: 150, false, 35 and 2000, true, 100 for the thief's cut, and true and false for the troublemaker gift case. The bodies stay too, including the StartDay, Crowded and CollectCoins calls. I do not rename them into some other scheme, such as grouping with nested classes or using a trait. A rename is the smallest move that removes the noise, and a trait or nested class would add structure nobody has asked for.

I need to check that no stripped name collides with an existing method in the class. A duplicate would fail to compile, or in the theory case would become an overload that xUnit may handle badly. Some other place might refer to these tests by name, such as a test filter, a CI script or documentation. That still needs a look, because the other changed files probably touch related names. Each stripped name is unique among the six here, so nothing clashes inside these hunks. No new test is needed. The existing tests keep pinning the same behaviour, and the signal I care about is that the suite compiles and reports the same number of passing cases under the new names.